The main form exposes database creation as a public static method, even though the only intended trigger is the main form loading. I want that setup to run only as part of the form's load. That ties it to startup, where the comment says it must happen before the first customer or plant query.

Today `CreaDatabase` does two things. It creates the `db` folder under `Application.StartupPath`. If `nexus_new.db` is missing, it opens a connection and runs `nexus_new.sql` against it. `FormPrincipale_Load` does nothing except call it. Because the method is public static, any code could run it at any time. The one-line wrapper only adds indirection, while the real requirement is about ordering: the setup must run before `ProviderDataNexusNew` opens the file and SQLite creates it empty. I could just make the helper private. Folding its body into the load handler is simpler, though, and the doc comment then sits on the handler that does the work.

Behaviour should not change. The directory is still created, and an existing database is still left untouched. Before removing the method I need to search the project for other callers of `CreaDatabase`, since any that exist would stop compiling. A test should start with no `db` folder and load the form, then check that the database exists with the schema from the SQL script. It should also check that an existing database is not rerun or overwritten.